Loading a prefab whose separated data names skinned mesh or animation transforms that are missing, or that lack the expected component, throws mid-combine instead of reporting the problem. Two concurrent loads of the same prefab can also end up with different instances. Loads should report these problems and keep going, and waiting requests should share one instance.

Today the skinned mesh loop in the mesh combiner chains Find(m_ComponentPath).GetComponent<SkinnedMeshRenderer>() without a check, so a missing transform throws. The MeshFilter loop already reports and skips in that case. The animation combiner chains Find and GetComponent<Animation>() the same way. I want both to follow the MeshFilter pattern: build an error message that names the component path and the resource path, then continue to the next entry. For skinned meshes, a missing transform and a missing renderer get separate messages. For animation, one message covers both cases. Rejecting the whole prefab would be harsher than what the MeshFilter loop already does.

Two more things need fixing. A request that waits on m_WrappedRequest does not look again at m_PrefabInstances before it builds its own instance, so a second request can build a second one. After the wait, it should look up m_PrefabInstances again and reuse any instance another request stored there. The progress callback also divides by zero when there are no jobs, so with zero total jobs it should report 1.

The test should fire two LoadAsync calls for a bare "Hero" GameObject and check that both get the same asset. It should also check that the exact MeshCombine and AnimCombine messages for the missing Rig/Skin and Rig paths land in m_Errors.